Shipments imported from WF-Mag into the TBA carrier get an initial status of ImportZOprogramowaniaSprzedazowego. The other import conversions use different values for this, such as NOWY, OK or Nieokreslony. Newly imported TBA shipments should carry the same common "imported" application status as the other carriers, so status handling and filtering stay consistent.

At present the WF-Mag to TBA conversion builds result.Status as a RekordStatusu with the current time, result.NumerListu (still empty at that point, as the comment says), the text "Zaimportowany" and StatusAplikacji.ImportZOprogramowaniaSprzedazowego as a string. The FedEx, PWR and Sello RUCH conversions are moving to StatusAplikacji.PP_IMP. Left alone, TBA would be the odd one out, and anything that groups or filters imported shipments by status string would probably miss it. So the only change is the enum value. The timestamp, shipment number, description and final flag stay as they are.

Because the status is kept as a string, stored TBA records with the old value are probably still around. Code that compares against ImportZOprogramowaniaSprzedazowego needs a look, and it may have to accept both values. A test should convert a sample document and assert that Status holds PP_IMP.ToString() and the "Zaimportowany" description.